The editor's texture-loading code uses C# `using` declarations, so the project probably fails to build on a compiler or language version older than C# 8. It should build there too, and a failed texture load should still release the file and show the "Failed to load texture!" warning.

Right now the method opens a `FileStream` on `path` with a `using var` declaration. It tries to build a `Texture2D` from the stream, and in the catch it adds a `WarningBox` and returns false. The smash-texture loader in another file uses the same pattern. The `using var` form is probably what stops the build on the older language version. I will declare the stream as a plain local instead. In the catch, I will call `stream.Dispose()` before raising the warning, so a corrupt or unreadable image does not leave the file open. The same edit goes into the smash-texture code for `fs`. Separately, in the preview extraction, the `newPNGfile.Close()` inside the zip stream's `using` block is redundant and can go.

Explicit disposal only covers the failure branch. Before I treat this as done, I need to check what happens to the stream after a successful `FromStream` call. It must still be closed, or wrapped in a block-style `using` statement, which older compilers accept. A test should load a valid image and confirm the file can be reopened or deleted afterwards. It should then load a non-image file and confirm the warning appears, false is returned, and the file is not left locked.